In GameManager, the field that holds the background-music object found by the "Sound" tag has the generic name `obj`. Anyone reading the start-up check or the music toggle has to trace that field back to see what it holds. The field should get a name that says it holds the sound object, so the music code reads clearly. Behaviour must not change.

Right now GameManager stores the result of GameObject.FindGameObjectWithTag("Sound") in a private field called `obj`. It is used in two places. One is at setup, where its AudioSource's isPlaying decides which music-button sprite to show. The other is the music toggle, which swaps between buttonSprite[2] and buttonSprite[3], sets isPlayButtonSound, and calls Pause or Play. Next to fields like bird and birdTransform, `obj` tells the reader nothing. I'll rename it to `sound` to match the tag it is looked up by. I'm not swapping the field's type to AudioSource and caching the component, because that would change what is stored and how it is fetched, and I only want a rename.

The field is private, so no other class can reference it. Unity serializes only public fields or fields marked SerializeField, and the field has neither, so renaming it loses no Inspector data. I also need to check that no local or parameter named `sound` in this class would shadow the field. There is no behaviour to test. A quick check in play mode should confirm that the music button still shows the right sprite at start and that pressing it still pauses and resumes the music.